The story-picking code in StoryPanel is hard to read. Its local variables have vague names: `thedaylist` for the story IDs that qualify, and `list` for the full set of story configs. `list` also shadows the panel's label list field, which is confusing enough that a comment had to warn about it. The names should say what each variable holds and stop hiding the field. Story selection must behave exactly as it does now.

The method takes the current area from `PlayerDateConfig.currData.placeEntity.placeID`. It walks every `StoryConfig` and collects the IDs whose `type` and `placeId` match and whose `unlockLevel` is at or below `PlayerEntity.instanse.level`. It then picks one of those IDs at random with `Random.Range(0, count)` and reads that story's `des`. The trouble is only in the names. `thedaylist` says nothing, and the local `list` shadows the label list field, which is a trap for anyone who edits this method later and means to reach the field. I'll rename them to `storyIds` and `stories`, update every use in the loop and in the random pick, and delete the comment about shadowing, since it no longer applies.

The logic stays the same: the filter condition, the exclusive upper bound of `Random.Range`, and the empty-pool case, where indexing throws, the error is logged, and no label is added. This is a pure rename, like the ones in the neighbouring panels. A check should confirm that the `list` field is the one used elsewhere in the class, and that the same type, area and level still yield the same candidate pool.